When the lottery reward list contains the same prize more than once, the lottery wheel does not stop and pay out correctly. A spin should always finish and grant exactly one prize, however the reward list is filled. Separately, going back from a store screen to the hangar should leave only a single airplane on display.

In `SetUpRoullete`, `numCells` is the raw `App.User.LotteryRewardsData.Count`. The slot that stops on the line is then `Ceil(numCells / 2) - 1`, clamped to at least 0. The wheel probably builds one cell per distinct prize. If so, a list with repeated entries inflates the count, and the middle index points past the real cells, so the spin never settles on a valid prize. My fix is to count distinct prizes, so the stop slot matches the cells. I could instead dedupe the user's reward data itself, but that changes saved state, and other code probably reads that list, so I keep the change local. An empty list still clamps to slot 0.

For the test, I take the first region's mode select and append six copies of the first reward. Then I open the lottery from the top bar and spin it. It should check that soft currency lands at 1000, that `CurrentLotteryPrize` is 1, and that no exceptions were raised. In the existing store test, I also wait 0.3 seconds after `BackPressed` and assert that exactly one `HangarAirplane` exists. That guards against a second plane being spawned late.